Several helper names in the data and form code do not say what the helpers do. WhereAreYou, GetWaterPipeSizeString, OKMarker and HighAmbientVeil are hard to understand at call sites. They should be renamed so their purpose is clear to readers and future maintainers. Behaviour must not change.

WhereAreYou takes a DB id and a bool that picks outdoor or indoor. Its doc comment says it returns a UnitType, and UNKNOWN when the id does not parse as int, the row is missing or the query fails. The name gives no hint of any of that, so GetUnitType fits. GetWaterPipeSizeString returns a nullable KeyValuePair: the mm size as key and the inch size as value, or a pair of empty strings when no row is found. It returns one pair, not a string, so GetWaterPipeSizes is more accurate. In the form, OKMarker fills the isOk column for indoor units and becomes MarkUsableIndoors. HighAmbientVeil works on cmbClass3 and becomes UpdateHighAmbientOption.

This is a rename only. Signatures, bodies and return values stay the same. I have to update the HtmlHandler.GetUnitType call in the form and the water-pipe call in the data code. I also need to search for any other callers, including reflection or string references, which probably do not exist. A build is the main test. One check that GetUnitType still returns UNKNOWN for a non-numeric id would confirm nothing else moved.